The wait for a pressure controller's range switch to finish always reads field 7 of the OALLCTRLDATA reply. Some controllers send a shorter reply, where the range-changing flag sits in field 5. For them the wait checks the wrong value. It may report the switch as settled too early, or keep polling until it gives up. It should read the flag from the correct field for either reply form.

Right now the loop sends :R:OALLCTRLDATA and runs the reply through ResolveMessage. It returns false if there are fewer than 8 fields, and otherwise treats values[7] == "0" as "range switch done". If that field is not "0" it keeps retrying while timeoutCount++ < 20. The comment says field 7 is the same flag GetPressureControllerLiveData reads as RangeChangingState. That is only true for the long reply. The short form carries the flag in field 5, which is probably how GetPressureControllerLiveData already tells the two forms apart.

I'll pick the index the same way: 7 when the raw reply splits on ':' into more than 9 parts, otherwise 5. I decide this before ResolveMessage trims the message, because the trimmed result may no longer show which form arrived. The length guard and the retry loop stay as they are. A test should feed both reply forms. A short reply with "0" only in field 5 should finish. A short reply with "0" in field 7 but not in field 5 should keep waiting.